The Aurical sound output code uses enum names that hide what the device actually receives. "Zero" for the output type really means bone conduction, and the input names "Internal" and "None" do not say which audiometer inputs are selected. A reader cannot tell what the hardware does from the code. The names should match the device's own meanings, with behaviour left as it is.

When the Aurical output is enabled, the code sends TrySetOutput, but only if at least one of _auricalOutputTypeLeft or _auricalOutputTypeRight has been set. A side that was never set falls back to OutputTypeLeft.Zero or OutputTypeRight.Zero. The comment only says "Zero", but value 0 on the device is the bone conductor, so that fallback quietly routes sound to bone conduction. The enable and disable path does the same thing with inputs: it calls SetInput with AudiometerInput.Internal on both sides after unmuting, and AudiometerInput.None after muting. Neither name tells you which device input is meant.

I want the enum members renamed so they read like the device's own values: BoneConductor for 0, aiCD1 and aiOff for the inputs. I will also reword the comment to state the value-0 fallback plainly. Just adding comments to the old names would leave every other call site just as unclear. The numeric values should probably stay the same, so this is only a rename.

The enum definitions change too. Related enums such as Repeat also get clearer members, NoRepeat and Forever, and their call sites in the test execution code need updating. The output types are also persisted through AuricalOutputTypeLeft and AuricalOutputTypeRight in the settings, so I need to check whether they are stored by name, because a rename would then break loading of existing settings.

Tests should pin down the following:
- Enabling mutes off and selects aiCD1 on both sides.
- Disabling mutes and selects aiOff.
- When only one side is set, the other side falls back to BoneConductor.
- When neither side is set, TrySetOutput is never called.